Enemies sometimes walk the wrong way. When an enemy is rotated, for example turned to face the other way, its left and right movement follows that rotation instead of the level. Enemies should move along the world-space direction they were given, whichever way they face.

Each frame, the enemy picks a side from Direction_Random: -1 moves it by RightMove_Vector3, 1 by LeftMove_Vector3, and 0 leaves it still. The step is scaled by Random_Speed, TrapMove_Speed, Stop_Speed and Time.deltaTime, then passed to transform.Translate. Translate without a Space argument works in the object's own local space, so the vector is rotated by the enemy's rotation first. Once an enemy is turned to face another direction, the same vector can push it backwards, away from Path_Advance or Path_Backward.

I add the scaled vector straight to transform.position, so the step is in world space. The other option the code suggests is passing Space.World to Translate, which would behave the same. Adding to position makes the world-space intent obvious to the next reader. The speed factors and the zero case stay as they are. Any other movement calls that use Translate probably need the same look. A test should rotate an enemy and check that its world x still changes in the expected direction for each value of Direction_Random.